Choosing Shift or Win as the hotkey modifier in the settings does not register that modifier: Shift ends up as Alt+Ctrl and Win ends up as Shift. The wallpaper hotkey should use exactly the modifier the user picks, and reopening settings should show that same choice.

Today the form turns the modifier combo's position into a modifier with `SelectedIndex + 1` and back with `HotKeyModifier - 1`. That only matches the RegisterHotKey flags for the first two items. Alt is 1 and Control is 2, but Shift is 4 and Win is 8. So the third item yields 3 (Alt|Control) and the fourth yields 4 (Shift). I want named MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN constants in NativeMethods. The form can then keep a table in combo order, index into it when saving, and use Array.IndexOf when loading. Keeping the arithmetic and special-casing the last two items would hide the real flag values. The new settings default can also say MOD_ALT rather than a bare 1.

I am also adding WM_HOTKEY, WM_QUERYENDSESSION, WM_ENDSESSION, SW_HIDE and SW_SHOW alongside. The window procedure and the hidden start at logon probably want names rather than literals, and those call sites still need a look. Old saved values need care. A stored 3 now gives IndexOf -1, which leaves the combo empty. A stored 4 now loads as Shift, though the user had picked Win. A test should check that each combo index saves the right flag and loads back to the same index.